The type-root-path code still calls members of TypeRootPathEntry by cryptic one-letter names like S, C, E and W. This makes the comparison/merge logic and the entry pool hard to read and review. Give these members descriptive names that say what they do, with no change in behaviour.

The merge loop here takes a source and a compare TypeRootPathEntry and calls sourceEntry.S(compareEntry). It reads both entries' sorted reference-field collections through a member named C, does a standard sorted merge into filteredFields, and writes the result back to sourceEntry.C. The comments around the code explain the intent. The names give none of it. S folds the compare entry's instances into the source, so I am calling it MergeInstances. C holds the stored reference fields, so it becomes StoredReferenceFields. The other one-letter members get the same treatment. E is overloaded: with the type, id and fields it becomes Set, and on the path info with an accessor and an isNew flag it becomes AddInstance. W becomes Reset.

This is a pure rename. The merge order, the cap handling and the array-index collapsing must not change. The entry class and every call site get renamed together: the path-building code, the pool's return and clear loops, and the collapsing code that reads the references. It probably compiles cleanly once all of them are updated. A test should show that merged reference fields and instance counts come out the same before and after the rename.